The critical-parameter attribute provider no longer fits the consolidated read-specifier and configuration-reference-node interfaces that the other attribute providers now use. It still reads the node, the attribute list, the configuration service, the workspace identity, the display name and the child reference through older accessors, and it reports failures with an older status code. I want it to read IsCritical through the same shared accessors and status codes as the value, factory-protection and configuration providers, with no change in behaviour. It has to build against the updated interfaces so the attribute layer stays consistent.

Today BeginReadAttributes casts internalReadSpecifier.ParentNode to IConfigurationReferenceNode and copies internalReadSpecifier.Attributes into a list unless it already is one. It validates the request with CheckAttribute before making any service call. Then it builds a GetCriticalParametersSpecifier from node.GetConfigurationService().Identifier, node.GetIdentifier() and the call context, and it starts BeginGetCriticalParameters on that same service. The callback ends the call through refNode.GetConfigurationService(). On an exception it logs the error and returns one IsCritical entry with a NotAvailable status. The "IsCritical" comparison checks each returned reference against refNode.GetChildIdentifier().Identifier by value access key.

The read specifier and the reference node have been reshaped under this provider. The neighbouring providers show the new vocabulary. Each used to name the node differently (SourceNode, ReferenceNode, GetTargetNode()), and all now use Node. Attribute lists come from AttributeNames, the context comes from CallContext, service calls go through ConfigurationManager, and WorkspaceHandle is passed where the node's identifier used to go. So this provider has to follow the same mapping. ParentNode becomes Node, which I take to be the target node, as it is in the other providers. Attributes becomes AttributeNames. GetConfigurationService() becomes ConfigurationManager in all three places, and GetIdentifier() becomes WorkspaceHandle. For the parts that only this file uses, GetName() becomes BrowseName in the exception message, and GetChildIdentifier().Identifier becomes ConfigurationReference.Identifier. The status code NotAvailable becomes DataUnavailable. That is probably a rename in the status code set, and it still needs a check against the InformationModelStatus definitions.

I could instead put thin extension methods over the new interface that keep the old names alive. That would shrink this edit, but the other providers were moved straight onto the new members. Keeping a compatibility layer for one file would leave two vocabularies for the same concepts, so I call the new members directly.

A name clash is one side effect. Once the updated namespaces are imported, Reference probably becomes ambiguous. I'll pin it with a using alias to Velledex.CCS.Configuration.Interfaces.Items.Reference.Reference so the result handling keeps binding to the configuration reference type. Other behaviour stays as it is. Validation still runs before any service call, so a bad request throws synchronously from Begin and no callback is raised. The node still travels with the pending result in the state tuple. A failed status and a thrown exception still each collapse into a single IsCritical entry, so the caller always gets exactly one result.

Other files need work as well. Any test doubles for IConfigurationReferenceNode and the read specifier that this provider's tests use must expose the new members. Any fixture that asserts on NotAvailable for this provider has to expect DataUnavailable. Providers not yet converted probably need the same treatment, and that still needs a look.

Tests should pin down several things. The GetCriticalParametersSpecifier must carry ConfigurationManager.Identifier, WorkspaceHandle and the CallContext from the specifier, and the Begin and End calls must both reach the node's ConfigurationManager. IsCritical must be true when any returned reference matches ConfigurationReference.Identifier by value access key, and false for an empty list. An exception from EndGetCriticalParameters must yield one IsCritical result with DataUnavailable. An attribute other than IsCritical must throw ArgumentException from Begin, the message must include the node's BrowseName, and the service must never be called.